When the app is paused or quit, the server comparison is sent before the local save. The server can then receive stale data that lacks the just-set offline time. Pause and quit should save locally first and then sync, matching the order the focus handler already uses.

In the pause branch and in OnApplicationQuit, GameInit sets Global.gPlayerData.LastOffLineTime. It then calls ServerMgr.GetInstance().CompareData("UP", null, null) and only after that calls SaveData(). The comment in the pause branch admits this is the reverse of the focus handler's order. If CompareData reads persisted data rather than the in-memory object, the upload misses the fresh offline time and any unsaved progress. That is probably the case, but I still need to check how it builds the payload. Even if it doesn't read persisted data, the two exit paths shouldn't differ from the focus path.

The fix is to swap the two calls in both places and delete the stale comment. I'm not moving the save inside CompareData, because other callers likely invoke it in other contexts. Quit is the tighter case: if the app dies right after the call, the local save has at least happened. A test should check that on pause and on quit the saved data is written before CompareData runs, and that it includes the updated LastOffLineTime.